Several of the database read methods leave their data readers open after they return: the segment lookup for one history entry, the query that builds download records with their segments, and the app configuration read. Nothing closes these readers, so the open handles can pile up and probably hold on to the database file, which can get in the way of later writes and deletes. I want every read to let go of its reader as soon as it finishes, including when it fails partway through. The returned data and the behaviour on error should not change.

Right now each of these three methods calls command.ExecuteReader(), keeps the reader in a local variable, walks it, and returns the built object without ever closing or disposing the reader. The segment lookup fills a List of SegmentInfo for one historyId. The record query groups the rows of a LEFT JOIN into DownloadRecord objects, using the Id -1 sentinel and depending on ORDER BY Id DESC to keep rows of one history id together. The config read copies only the first AppConfig row. In every case the reader lives until the garbage collector finalizes it.

That is the likely cause of trouble. An undisposed SQLite reader probably keeps its statement alive and may keep a read lock on the file, so a write that comes soon after a read, or an attempt to delete or replace the database file, can fail or stall for reasons that have nothing to do with the write itself. The new tests make this more likely to show up, because they read, write and read the same rows many times in a row: adding segments, updating them, reading them back, marking a record completed, deleting segments and then the record.

I plan to put each reader in a using block and move the return inside it. Calling reader.Close() just before the return would be smaller, but it would not run when something throws while reading. The comments already point out such a case: a renamed enum member makes Enum.Parse throw, and the surrounding catch then returns an empty list. With using, the reader is disposed on the normal return and on that exception path alike, before the catch runs. Returning from inside the block is fine, since the list or config is fully built first and the reader is disposed after that. I also do not want to touch the connection's lifetime here; the reader should be closed on its own so each method stays responsible for what it opens.

The logic inside the loops stays the same: same column indexes, the same "as string" and "as long?" handling for NULLs, the same sentinel grouping, and the same rule that an empty AppConfig table gives a new AppConfig's defaults. Only the nesting changes. Edge cases worth keeping in mind are a history row with no segments, where column 13 is NULL and the record gets an empty Segments list; an empty result, where the reader is still disposed; and a NULL VideoSaveFolder, which still becomes an empty string.

I should look over the rest of the class for any other ExecuteReader call and give it the same treatment, and also check that ExecuteScalar and ExecuteNonQuery paths do not keep anything open. The callers need no changes, since the signatures and return values stay as they are.

A test should do a full round trip on one record: insert it, add and update segments, read them back through GetDownloadSegmentInfos and GetUnfinishedItems, mark it completed, delete its segments, check that GetCompletedItems shows it with no segments, then delete it. Every write that comes right after a read must succeed, which is the real sign that no reader is still holding on. It should also check the values that come back, including Format, Quality, CompletedTime being null while unfinished, and the summed BytesTransferred, so the restructuring is shown not to change the results.